View-only accounts can still flip the console power bit and change other controller values. These accounts now carry the NORMAL authority, but the permission checks still test for UNAUTH_USER. They should see state only, never change it, and get the usual refusal message.

Today the console power handler reads recent_data[31] and masks bit 0. If OwnerAuthority equals UserAuthority.UNAUTH_USER, it shows the "cant_set_value_unauth_user" notice. Anyone else falls through and toggles the bit. The restricted accounts are probably assigned NORMAL now, so that equality never matches and they can toggle freely. I am keeping the same single equality test and only retargeting it to UserAuthority.NORMAL. A ranked comparison would mean deciding an ordering of the enum values, and every other guard in the detail views uses plain equality. I also keep the existing resource key, so the message text does not change.

The same guard appears in many places and each one needs the new value. These include the value setters and power setters, SettingParameterBitValue in the setup windows, and the run/stop buttons. It also includes the one-time tab-hiding blocks guarded by bCheckUserAuth, which leave only the first tab for restricted users. Whether anything still legitimately assigns UNAUTH_USER still needs a look. A test should pin down two cases. A NORMAL owner gets the notice and the bit in address 31 is left unchanged. Other authorities reach the toggle path.